Data shortcuts give back the wrong object or parent handle whenever the low 32 bits of the stored handle have their top bit set. The handle read back should match the one stored, so that shortcuts find the object they point to.

The setter keeps each 64-bit handle as two signed 32-bit halves, m_HandleLow and m_HandleHigh, and likewise for the parent. The getters pass those halves straight to Utilities.CreateHandle. A low half at or above &H80000000 is stored as a negative Integer. It is then probably widened with sign extension when the halves are combined, so its ones spill into the high 32 bits and the handle comes back corrupted. Handles whose low half stays below that bit read back correctly, which is probably why this went unnoticed.

I'll mask the low half with &HFFFFFFFFL in both getters. That widens it to a Long without sign extension. Changing the fields to unsigned would also work, but it touches the storage and the setter's shifting, and the fields may be persisted. Masking at read time leaves the stored form alone. The high half stays signed. A test should round-trip a handle with bit 31 set, and one with a non-zero high half, through ObjectHandle and ParentHandle.